When the C4 diagram assistant suggests copying a connector from another diagram in the same set, it never finds a match, even when a sibling diagram clearly has a connector between the same two repository entities. The suggestion's pair identifies nodes in the selected diagram, but sibling connectors are compared using their own diagram's node ids, which never line up. The assistant should recognise a sibling connector as serving the pair whenever both of its endpoints refer to the same repository entities as the local pair. When the selected diagram has duplicate nodes for one entity, it should pick the local node consistently.

Right now the lookup loops over every other diagram in the set. For each connector it finds the source and target nodes in that sibling diagram, skips the connector if either endpoint is dangling, and builds a min/max pair from the sibling's own C4DiagramNodeId values. That pair is then compared to `pair`, which holds node ids from the selected diagram. Node ids belong to a single diagram, so the comparison basically never succeeds. The `entityKeyToLocalNode` dictionary already exists to connect the two diagrams, but nothing in this loop uses it.

My plan is to translate each sibling endpoint into the matching local node before building the pair. I look up the node's RepositoryEntityType and RepositoryEntityId in `entityKeyToLocalNode` and use the local node's id. Several kinds of sibling connector should be skipped just like dangling ones: an endpoint with no RepositoryEntityId, and an entity that has no node in the selected diagram. Such connectors cannot serve this pair anyway. The dictionary's value selection needs attention too. Today it takes `g.First()`, which depends on list order. The suggestion's pair presumably comes from the smallest node id when an entity appears more than once, so I'll pick `MinBy(n => n.C4DiagramNodeId)` to stay consistent. That convention is inferred and should be checked where the pair is produced.

I'm not changing how the rest of the loop uses srcNode and tgtNode. Tests should cover several cases: a sibling connector between the same two entities but with different node ids is found; a connector whose endpoint entity is missing locally, or whose endpoint has no entity id, is ignored; and when the selected diagram has duplicate nodes for an entity, the match happens against the lowest-id node. One more case is a connector drawn in the opposite direction, which should still match because the pair is ordered by min/max.